The shared batch object that carries per-series rendering state for block and multi-series drawing has member names that say nothing about what they hold. Anyone reading the chart drawing code or the renderer has to trace each use to learn which array is the clip rectangle, which is the line width, which is the stencil clear colour, and so on. This makes the batching path hard to review and easy to break. The members should have descriptive names that state their purpose. Every place that reads or writes them should use those names, and rendering behaviour should stay exactly the same.

The batch-drawing routine keeps one reusable `MultiSeriesCommonProperties` instance in `rbjft`. It is rebuilt only when the first dimension of one of its arrays differs from the series count. For each series the routine writes several things into it: a visibility/setup flag, the clip rectangle (cleared to `RectangleRD.Empty` first when not rendering immediately), the line width (widened by 2 when highlighted), and, in deferred mode, the clip-area geometry along with the shared fill and stencil clear colour. All of these go through members named `rbgyf`, `rbgys`, `rbgyl`, `rbgym`, `rbgyq`, `rbgyr`, `rbgyt` and `rbejy`. Nothing in those names tells a reader what the data is. The only way to learn it is to follow the consumer in the renderer, where `rbgyr` is passed to the stencil-clear call and `rbgym[i]` is the geometry used for exclusion.

I want to rename these members to what they actually carry. `rbgyl` becomes `ClipRects`, `rbgym` becomes `ClipAreas`, `rbgyq` becomes `Fill`, `rbgyr` becomes `StencilClearColor`, `rbejy` becomes `LineWidth`, `rbgys` becomes `Multithreading`, `rbgyt` becomes `SetupState`, and `rbgyf` becomes `VbSpace`. The Y-axis min/max pair written in the block-series path (`rbgxy`) becomes `YAxisMinMax`. I could add a comment at each use instead, but that leaves every other reader with the same problem. Wrapping the data in new accessor methods is more than this needs. A straight rename keeps the memory layout and the call shapes identical, so behaviour cannot drift.

A rename only works if it is complete, so every reader and writer has to move at the same time. This includes the block-series scene setup, which reuses `rbjft` as a `BlockSeriesSceneData` and uses the same size check on `VbSpace`. It also includes the renderer's clip loop, its sample and point block readers, and its pen construction from `LineWidth`. A few members such as `rbgyb` and `rbgyh` are still read by the renderer. I'll leave them under their current names in this pass rather than guess at their meaning, and I still need to look at whether anything else in the project touches the renamed members.

The edge cases are the same as before, because the logic does not change. The buffer is still reallocated when the `VbSpace` length differs from the list count. A series skipped in batch mode still keeps an empty clip rectangle. The renderer still checks `ClipAreas` for null both as a whole and per index before applying the stencil exclusion.

Since this is meant to be a pure rename, the tests should pin down that output is unchanged. Batch and immediate rendering of several block series, with mixed visibility and one highlighted series, should produce the same clip rectangles, line widths (including the +2) and clip-area handling as before. The buffer should be reused when the series count is stable and rebuilt when it changes. A clean compile across the solution confirms that no stale reference to the old names remains.